The category and calendar storage code is being tidied up together. The SQLite category repository must keep compiling against the reworked category item type and keep working as it does today. Every category item it builds, whether loaded from a row or freshly stored, should still point back at the repository that owns it. Names, colours, flags and priorities should load and save exactly as before.

Right now the repository builds each `DbCategoryRepositoryItem` in two places, and both pass `(ICategoryRepository) this` as the owner. The first is when reading a row: id, flags, name, fixed name, a colour forced opaque by OR-ing with -16777216, and priority. The second is in `Store`, after `addCommand.ExecuteScalar()` returns the new oid. The explicit upcast adds nothing if the constructor takes the interface. It becomes a compile error if the constructor's owner parameter is now the concrete repository type. Since the category types are being reworked alongside this, I think that is probably what is happening, but I still need to check the constructor signature. Passing `this` directly works in either case, so I would rather drop the cast than keep it, or than change the constructor back to the interface.

The row-reading logic itself does not change: same ordinals, same colour masking, same `ulong` id conversion. I also need to check any other call sites of these constructors and whatever namespace the category types now live in. In the calendar storage, a `using` for the old category namespace is no longer needed, and the empty recurrence value is now `RecurrenceFrequency.NoRecurrence`. A test should round-trip a category through `Store` and back through a load, then check that the returned oid and fields match. It should confirm the colour comes back with full alpha and that the item's repository reference is the same instance.